Several data-layer tests each build their own serverless claDataBaseServeur with the same settings and the same check that Initialize fails. CubeExtractorTests already has an identical private helper. Remove the duplication so the no-server base is defined in one place.

Right now this test builds a claDataBaseServeur by hand. It sets Srv_Host to localhost, the ReflexServeur database, the reflex login and password, and a connection timeout of 2. It then asserts that Initialize returns false, because no server answers. The configurable-column test and the sync-column reset test copy the same block word for word, comment included. CubeExtractorTests holds the same construction as a private static BaseSansServeur. Any change to those settings would have to be made in four places.

The smallest fix is to make BaseSansServeur internal and call CubeExtractorTests.BaseSansServeur() from each test. A new shared fixture class would add a file just to move code around. I still need to check that the helper asserts the failed Initialize, or at least returns the same kind of base. If it does, the test keeps its meaning: the claDataMeta built on that base should still fail Fill_Detail_Meta_Data_ById with id 12 and report the server error.